When editing weight-range formulas, the overlap warning fires wrongly. A new range is flagged even when it lies entirely below an existing range, and rows already deleted in the grid are still counted. The next formula number can also come out wrong after deletions. Overlap checks and numbering should consider only live rows and flag only ranges that truly intersect.

The overlap check loops over dt_Formulas and flags a conflict whenever startWeight < ew. That compares only the new start against an existing end, so a range sitting wholly below an existing one, with its end at or under FM_BEGINWEIGHT, still counts as overlapping. The loop also reads rows whose RowState is Deleted. Reading fields of a deleted DataRow throws, so a deleted row would probably break the check rather than just distort it. I'll skip deleted rows and use the proper interval test, startWeight < ew && endWeight > bw. With strict comparisons, ranges that only touch at an edge are allowed.

The next number comes from Compute("MAX(FM_NAME)"). That likely compares FM_NAME as text if the column is a string, which would make "9" rank above "10". It also has to deal with deleted rows. Instead I'll take the max over non-deleted rows, parse each FM_NAME as an int, count non-numeric names as 0, and default to 0 when the table is empty. Tests should cover adjacent, contained and disjoint ranges, a deleted overlapping row, and numbering past 9.